The sub-recipe template page of the formula wizard still refers to the old UILabel_Template and UILabel_SelectTemplate tokens. These no longer fit the current translate-token set. The page title and header should use the current tokens so the page builds and shows properly translated text.

Right now FormulaManageSubRecipesTemplateViewModel returns UILabel_Template from DisplayToken and sets Header to UILabel_SelectTemplate in its constructor. Both are unqualified names, probably resolved through a static import of a token class. Token naming is being tidied elsewhere: JaldatiaToken references become BestmixToken, and some NorrorelToken uses are written as NorrorelTranslateToken. That suggests these two labels have probably been replaced by Field_Template and SelectTemplate. I want the page to point at those instead of keeping references to the old names.

I'll keep the unqualified style the file already uses rather than fully qualifying the tokens. I still need to check which token class Field_Template and SelectTemplate resolve from. If several imported classes define Field_Template, the name becomes ambiguous. I also need to confirm that both have translations, so the wizard step title and header don't come out blank. A test should assert that DisplayToken is Field_Template and that Header is SelectTemplate after construction.